CourierDocument stores and hands out its document plugin under a narrower interface than the one the plugin manager works with. It needs a cast to get the plugin, and callers of getDocPlugin cannot reach the full document-plugin contract. It should expose the plugin under the same interface the manager provides.

Right now CourierDocument keeps docPlugin as IGenericDocPlugin and lazily fills it from CourierEngine.Instance.PluginsManager.getDocPlugin(this) with an "as IGenericDocPlugin" cast. If the manager returns something that does not implement that interface, the cast quietly produces null and the document behaves as if it had no plugin. I'm switching both the field and getDocPlugin's return type to IGenericArmDocumentPlugin. That matches the class implementing IGenericArmDocument and, I believe, what the manager's getDocPlugin already returns, so the cast goes away and a type mismatch shows up at compile time. I still need to confirm that return type before relying on it.

The change to the public return type will break callers. Anything that assigns getDocPlugin() to an IGenericDocPlugin variable, or uses members only that interface has, needs checking and probably updating. If the manager returns null, the lazy cache stays null and the lookup runs again on the next call, the same as now. A test should check that getDocPlugin returns the manager's plugin and caches it.